The team-size objectives 8 and 7, which track hero deaths, and objective 5, which is driven by saved units, only fire for units of the Default unit type. They should instead follow actual hero units, so that star ratings reflect what happens to the player's heroes.

Right now the death handler for the Faction_hero side checks `unit.UnitType == EUnitType.Default` before it looks up objective 8 through `checkSSSType` and continues to 7. `handleSaveunit` uses the same Default check before objective 5. The comment above the death check says only Default units count. The hero identity of a unit is now carried by `EUnitType.Hero`, and the Buff code is being switched from `UnitType_Hero` to `EUnitType.Hero` too. So the right filter in both handlers is probably `EUnitType.Hero`, not Default. I am not adding a separate hero flag, because `UnitType` already carries this and the other code uses it the same way.

The faction check on the death path stays in place, so enemy units of type Hero still don't count. I also need to update the stale comment, and I should search the rest of the project for other Default-based hero checks. A test should confirm two things. First, a hero death on the player faction advances objective 8/7, while a Default-type unit's death does not. Second, saving a Hero-type unit triggers objective 5.